The TRIM and EXTEND tools report "preselection_ignored" even when CAD has accepted the implied selection. After a good preselection, the selection prompt is the one that asks for the object to trim or extend. That prompt can still contain words such as "cutting edge", "boundary", "剪切边", "边界" or "全部选择", for example in its option list. Today any of those words makes the tool fail and tell the user their handles or PICKFIRST are wrong. Both tools should go on picking the object whenever the prompt is asking for the object to trim or extend, and report an ignored preselection only when CAD is truly asking for edges.

The TRIM path reads the selection prompt into `sel`. It treats any mention of "剪切边", "cutting edge" or "全部选择" as proof that TRIM ignored the implied selection, and returns `CmdOutcome` with "preselection_ignored". The EXTEND path does the same with a wider set of words: "边界", "boundary", "剪切边" and "全部选择". The comment says this is deliberate, so that any edge-selection prompt counts. The flaw is that these words also appear in the prompt that comes after an accepted preselection. That prompt asks for the object to trim or extend, and its option list can name cutting edges or boundary edges as a choice. So a correct run is misreported as a failure, and the hint sends the user off to check handles and PICKFIRST for no reason.

I could try to pin down the exact edge-selection prompt strings, but they vary by language and by product, and the existing checks already lean on loose keyword matching. A simpler guard is to keep the current keyword test and add an exclusion: if the prompt names the object to be worked on ("要修剪" or "to trim" for TRIM, "要延伸" or "to extend" for EXTEND), then we are past edge selection and must not fail. Those phrases belong only to the object-pick prompt, so the fix is narrow and keeps the existing `IndexOf` style. I keep `OrdinalIgnoreCase` so that "To trim" and "to trim" both match.

One edge case is a localisation that says neither "要修剪" nor "to trim" in the object prompt. That would still trip the old check, so that case is no worse than before. The earlier null check for `sel` ("unexpected_prompt") and the code after the check, the point pick, stay as they are. Tests should feed an object-selection prompt that mentions cutting edges or boundary edges in its options and expect the tool to go on to the pick. They should also feed a bare edge-selection prompt, in both Chinese and English, and expect "preselection_ignored" for each tool.